The Linux input element classes give their parameters and locals names like c, d, e and num. In AxisAngleElement, a reader of SetAxisValue can only tell which argument is the value and which selects the axis by finding a comment. GetValueStrings does not say which output belongs to which axis, and the angle property's local gives no hint that it holds degrees. The ask is to give these meaningful names, with no change in behaviour, so the input code is easier to review and maintain.

AxisAngleElement combines two axes into a single angle value. SetAxisValue(int c, int d, double e) stores c in rawValue when d is 0 and in yValue otherwise. A comment has to explain that d is the axis selector, and e is never read. GetValueStrings(out string c, out string d) fills the first output from rawValue and calibrationX and the second from yValue and calibrationY. The angle getter returns -1 when both values are zero. Otherwise it takes Atan2 of rawValue against the negated yValue, converts to degrees, truncates to an int in a local called num, adds 360 if the result is negative, and multiplies by 100.

The plan is to rename these to value, axis and time; xText and yText; and degrees. With axis as the parameter name, the comment can state the rule directly: 0 means X and any other value means Y. I'll keep time even though this method ignores it, so that it lines up with SetButtonValue(int value, double time) and AxisElement.SetRawValue(int value, double time), which get the same treatment. I also thought about removing that parameter or folding the axis selector into an enum. Either would change the signature and every caller, and the goal is a rename with no behaviour change. The ButtonElement, AxisElement, AbsoluteAxisCalibration, InputDeviceKey, DeviceMatcher and udev logging helpers get similar renames in the same pass.

Behaviour must stay exactly as it is. That covers the initial-values ignore window, the wasActive latch on the first non-zero value, the -1 sentinel, the truncation to whole degrees before scaling, and the +360 wrap. Callers passing positional arguments are unaffected. Any caller using named arguments or out names would break, so I'll probably search for those. An existing or new test should check that x=1, y=0 gives 9000, that both values at zero give -1, and that a non-zero axis argument updates Y.